In the folder list box, double-clicking a subfolder moves into it but does not fire the change and selection notifications that setting Path does, so code listening for them misses the move. Subfolders also appear in no dependable order; they should be sorted by name, ignoring case.

When a double-click lands on an item whose DirectoryInfo differs from the current Path, the handler calls SelectPath(info.FullName) directly. The comment I plan to leave says the Path setter both selects the folder and raises the events, and I expect SelectPath alone probably does not raise them. That would explain why listeners stay silent. Assigning Path = info.FullName keeps one route for every path change and avoids firing events by hand inside the handler. The existing check that the path differs stays, so double-clicking the current folder raises nothing.

The subfolder list comes straight from info.GetDirectories(), whose order depends on the file system. I will sort by Name with StringComparer.OrdinalIgnoreCase inside the existing try, so an unreadable folder still leaves the list empty. The file list gets the same name ordering, and I need to check that System.Linq is imported. A test should create folders in shuffled order and expect a through e, then double-click the last one and check that Path changes and each event count goes up by exactly one.